The code that reads the feed's category and sub-category from the route data uses locals named value1 and value2. Those names say nothing about what they hold, so anyone reading or changing the parsing has to trace back to the route key to know which is which. The same unclear names appear in the admin page, which reads these parameters from the query string. Both places should use names that say what each value is. Parsing behaviour must not change at all.

Right now the route-data parsing pulls routeData.Values["category"] into value1 and routeData.Values["subcategory"] into value2. It then checks each for null or empty, trims it, and compares it with Utils.StringEquals against "database" and "job", or against "size", "query", "history" and "definition". Only the names are the problem. In this block value1 and value2 are mentioned ten times, and a reader only learns which is which from the route key on the line that declares it. I'll rename them to categoryValue and subCategoryValue. These names match the category and subCategory variables they feed, so each pairing is easy to see.

This is purely a rename. I'm leaving the repeated Trim calls and the if/else chains alone, even though trimming once or using a lookup table is an obvious cleanup. Folding that in would make a behaviour-neutral change harder to review. The comment about trimming stays accurate as it is. The admin page has the same block reading Request.QueryString, with the same names, so I'll rename it there too and keep the two readable side by side. No test should need to change. Existing coverage should still pass, with padded segments matching, unknown values leaving category and subCategory unchanged, and empty values skipped. I still need to check for other stray references to the old names.